In the room match, a player who shares an ID and waits can stay stuck in the same room forever if the friend never joins. After 30 to 90 seconds with nobody arriving, the waiting page should leave that room and open a fresh one under the same ID, so a late-arriving friend can still match.

Today the room-match flow asks for an ID, copies it, shares a LINE message containing it, and on tapping start shows MultiMatchingDialog while sitting in a Photon room whose name starts with that ID. After that, nothing happens if no one comes. The room may go stale, and the wait has no recovery. The wanted behaviour is a timed retry: after a random delay between 30 and 90 seconds with no other player, leave the room and open another one whose name still starts with the same ID. The existing ID-prefixed naming probably lets both players find each other in the new room. The waiting logic lives in other files and still needs a look to add the timer and to cancel it once someone joins or the dialog closes.

For the test, I extend the existing room-match case and rename it to say the room is opened again when nobody comes. After the room with prefix 4321 is reached, I keep a reference to PhotonNetwork.room. I then wait, with a limit of 100 as the second argument to Game.Until, which is probably seconds and enough to cover the 90-second upper bound. The wait ends when the room is non-null, differs from the saved one, and its name still starts with 4321. This checks that the page reopens a room and keeps the ID.